Saving and restoring the working tables goes wrong without anyone noticing. If one of the read queries fails, the backup carries on with an empty table, and the later write silently skips it, so data can vanish with only a log line as evidence. A failing insert batch is also only logged, and the caller believes it succeeded. Date values are written as text in the machine's current culture, so they can be misread or rejected on systems with other regional settings. Failures should reach the caller, and dates should be written the same way on every machine.

Right now the backup routine opens the working database connection and fills twelve fields (from _kkTemplate through the other Vorbelegung and Speicherung tables) by calling GetDataTable once per statement tag. GetDataTable starts with an empty DataTable, looks up the SQL through _xmlData.GetSqlQuery, and throws into its own catch if the lookup or query fails. That catch only logs and then returns the empty table. So a broken or missing statement ends up as a table with no rows. The insert routine works the same way. It runs its batches in order, and when one throws, the rest are skipped, the error is logged, and the caller hears nothing.

That is the real problem: a failed read is indistinguishable from a table that happens to be empty. When the insert step later writes the tables back, it writes nothing for that one, and the saved data is quietly gone. The fix is to let the error reach the caller. In both catch blocks I keep the log call and add a bare rethrow, which preserves the original stack trace. I prefer this to having GetDataTable return null or a status flag. Every caller would have to check that value, and the twelve reads in a row would turn into a wall of checks. The backup already has a try/catch around the reads, so an exception aborts it through the path that is already there. I will also rewrite the comments that describe the old "empty table plus log entry" behaviour, because they would now be wrong.

Letting exceptions through makes the backup's finally block more important. It calls _dbLugToLodas.Close() without a check and then sets the field to null. If the failure happens before the connection field is assigned, that Close throws a NullReferenceException and hides the real error. I will guard it with a null check and still null the field afterwards, so the next method opens a fresh connection as before.

Dates are the second issue. The value-building code wraps Convert.ToDateTime(...) in quotes and relies on the default ToString, which depends on the current culture. Under a German culture that produces day-first text with dots, which the database may parse differently or reject. I will format with CultureInfo.InvariantCulture and the pattern "yyyy-MM-dd'T'HH:mm:ss.fff". The ISO 8601 form with the literal T is read the same way regardless of the server's language or date-format setting, and .fff keeps the milliseconds. This needs a using for System.Globalization. The double and decimal branch right below may have the same culture problem, and I should look at it, but I am leaving it alone for now.

Other callers of GetDataTable and of the insert routine will now get exceptions where they used to get an empty table or a silent return. Each of them still needs checking to confirm it either handles the exception or is fine passing it up. That goes especially for any code path that treated an empty table as normal. The insert routine's own finally also needs a look, to make sure it cleans up safely when an exception leaves it mid-way.

Tests should pin down four things. An unknown or failing statement tag in GetDataTable must throw and must not return an empty table. A failing batch in the insert step must propagate to the caller. The backup's finally must not throw when the connection field is null. And a DateTime value, built with the current culture set to something like de-DE, must come out as a quoted ISO string with milliseconds, for example '2024-03-05T14:07:09.123'.